In the PKCS#15 view, list columns all open at a fixed width whether they list the DF15 files or a decoded file's rows. Long values and captions get cut off, and short ones waste space. After the list is filled, each column should be as wide as its caption or its longest entry.

Today setColumns clears lvContent's columns and adds each name with a fixed width of 120. Nothing resizes them later. Both places that fill the list then add items at that width. One is the DF15 file listing, which tags each item with "DF15" and the file ID. The other is the decoded-file listing, which tags items via pathToFile. Any value or caption wider than 120 is truncated.

I add a small fitColumns helper and call it at the end of both fill paths, after the items are in. It sets each ColumnHeader's Width to -2. In WinForms that sizes the column to the larger of its header text and its longest entry. -1 would fit the content only and could clip the caption. Doing it once after filling avoids resizing per row. setColumns keeps its fixed 120 as the starting width. A test could check that after a file view opens, each column is at least as wide as its caption text, and how Mono handles -2 probably needs a look.